The game screen controller still holds two UI pieces that no longer have a purpose: the bottom floor bar (m_kUI_BotFloor) and the storage window (m_kWND_Storage). Both are declared, built and initialised every time the game UI starts, even though the feature set they served is going away. Carrying them keeps dead widget lookups in the startup path and leaves stale hooks that invite accidental use. The game UI should start up with only the panels and windows that are still part of the game.

Right now AUI_Game declares m_kUI_BotFloor as a public tagUI_BotFloor and creates m_kWND_Storage as a new tagWND_Storage. In its startup routine, where the comment says the windows look up their widgets while everything is still active and then close, it calls m_kUI_BotFloor.Init() with no arguments and m_kWND_Storage.Init( gameObject ) in sequence with the other panels. Since neither piece is wanted anymore, the cleanest step is to remove both fields and their Init calls, not to keep them and skip the initialisation. A field left behind but never initialised would be worse, because any leftover caller would hit a half-set-up object instead of failing to compile.

The ordering of the remaining Init calls stays as it is. Nothing in the startup sequence seems to depend on the bottom floor bar or storage window running first. Still, I need to check whether any later Init, such as the floor menu or item management window, reads state the storage window used to set up.

Other files probably still refer to these members: click handlers, the scene controller, serialized references in the scene or prefab, and the tagUI_BotFloor and tagWND_Storage types themselves. Those need to be found and cleaned up along with this. A stale serialized field in the scene will only give a warning, but code references will break the build, which is a useful check. There is little here to unit test directly. The real check is that the project compiles and the game UI opens without null references. The test suite is being tidied in the same pass, and it should still pass afterwards.